The column-name, column-index and max-text-size tables on these data objects are shared, built once, and guarded by an "already initialized" flag. When several threads touch a type for the first time, one can see the flag already set while the tables are still null or half filled. That causes null references or wrong lookups. Every caller should see either no setup or finished setup.

The setup runs under a lock and checks `__bIsInitialized` again inside it. The trouble is that the flag is set to true as the first step, before `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex` are even created. The old comment says a thread skipping the lock may find them null or incomplete, so there is probably an outer unlocked check. A thread reading true there goes straight to empty tables. I could swap the pattern for `Lazy<T>` or a static constructor, but the lock already works. Moving the assignment to the very end is the smallest fix, and every sibling VO sets the flag first in the same way, so each needs the same move. A side effect is that if building throws partway, the flag stays false and the next caller rebuilds from fresh collections.

I am applying the same move in every VO that uses this pattern. I also still need to check whether the flag is volatile, because otherwise the write order may not be visible to other threads. A test should start many threads at once on a fresh type and assert that each one sees non-null, complete tables. It should also check that the tables hold no duplicates, which would mean setup ran twice.